The test host can't exercise camera controls that need more than a left-button, one-frame drag. Examples are the race's free orbit camera turning with the right button, the garage zooming with the scroll wheel, and the training ground's overview camera turning with a drag. Tests need to drive these to check that the cameras respond.

Today the "drag" action in Host passes an object name and dx, dy to RaceActions.Drag. That sets mouse button 0, sets the Mouse X/Y axes and sends NGUI's OnDrag, all within a single frame. There is no action for the scroll wheel. Cameras that read a button held across frames, or the right button, probably see no drag at all. The free orbit camera turns on the right button, and the garage zoom reads "Mouse ScrollWheel".

I'll add an optional fourth word to "drag" giving the button, defaulting to 0 when w.Length is 4 or less, so existing drags keep their meaning. Drag itself will hold the button for two frames, moving mousePosition between them, rather than treating button 1 as a special case. "scroll" sets the wheel axis, runs one frame and resets it to 0 so it doesn't stick. Tests should check that the orbit camera's x changes on a right drag, that the garage distance changes on a scroll, and that the overview camera's azimuthAngle changes on a drag.